In the enumeration property settings mapper, the helper that copies list options onto a content type property names its settings parameter `enumWrapper`, though it is a `MultipleOptionsListSettings`, not a wrapper around an enum. The name misleads anyone reading how choices are mapped for string, integer and float properties and their array items. The parameter and the comments that mention it should use a name that says what the object is. This is part of a wider naming cleanup across the property converters. Behaviour must stay exactly as it is.

`MapToPublicEnumerationSetting` takes a `ContentTypeProperty` and a `MultipleOptionsListSettings` called `enumWrapper`. When the property has array items, it checks `Items.Type`. For String it sets `Items.Enum` by projecting each `ListOptions` entry to an `EnumerationValue` of value and key. For Integer it sets `Items.Enum` from `ParseIntegerSettings`, and for Float from `ParseFloatSettings`. Each case returns once it has set the enum. Otherwise the same three checks run against the property's own `Type` and set `Enum`. The logic is fine. The problem is the parameter name. "Wrapper" suggests an object around an enum, but this is list settings holding string options. Two comments also refer to `enumWrapper.ListOptions`, and they repeat the misleading word.

I'll rename the parameter to `listSettings`, matching its type, and update both comments so they read "listSettings.ListOptions should be of string dataType". I could also rename the method or push the duplicated String/Integer/Float branches for items and for the property into one shared helper. That is a structural refactor and goes beyond a naming pass, so I'll leave it alone. The related changes elsewhere are renames of the same kind: `grenericArgs`, `PropertValueType`, a local named `StringWriter`, and a redundant local alias.

The parameter is private to this method, so no caller passes it by name and nothing outside the method needs to change. Edge cases stay as they are. The comment above the array branch already says that an item type other than string, integer or float falls through to the later checks and leaves the choices unset, and the rename does not touch that. Any failure in parsing integers or floats still belongs to `ParseIntegerSettings` and `ParseFloatSettings`.

Since nothing should change in behaviour, the existing tests for this mapper should pass without edits. If coverage is thin, a useful test would check one thing per path. A String property gets value/key pairs in option order. Integer and Float properties, and array items of those types, get the parsed values. An array with an unsupported item type keeps `Enum` and `Items.Enum` unset.